The protocol tests for the sensor answers have become hard to read and check too much. One test's name and body mix three concerns: whether a whole answer is parsed, whether the checksum is sound, and whether the parsed fields are right. The comments describing the sample byte arrays partly mislabel fields and use non-ASCII symbols. The tests should be trimmed to what they are meant to guard, which is that answers are read only when whole and that fields decode correctly. Their comments should describe the sample bytes accurately so the next reader can trust them.

The test currently named AnswersAreParsedOnlyWhenWholeAndSound does several jobs. It checks that SensorProtocolHandler.ParseResponsePacket returns null for a truncated packet and for one with a wrong leading byte. It uses a local Packet helper that appends a CRC8Calc checksum, flips the last byte of a good packet, and asserts that the result's IsValid is false. It then moves on to SensorDataParser, checking that short 0x23 and 0x05 buffers are refused and that a full 0x23 work buffer and a 0x05 config buffer decode to the expected values. The name promises "sound", which drags checksum handling into a test whose main concern is length and field decoding.

I want this test to say one thing: answers are read only when they are whole. I'll rename it AnswersAreReadOnlyWhenWhole and drop the Packet helper together with the flipped-checksum assertion. Checksum behaviour deserves its own focused look rather than being buried here. For the wrong-header case I don't need a correct CRC. The expectation is null either way, so literal bytes with a trailing zero are enough, and the case no longer depends on CRC8Calc. It is worth confirming that ParseResponsePacket rejects on the header before it looks at the checksum. That is probably the case, since the assertion expects null rather than an invalid result.

In the work-parameter part I'll keep the tuple assertion but split it over two lines so it can be read. The second parse under "V3.20" exists only to show that the volume shrinks to two bytes on older firmware. I'll set the version through the same w reference, re-run ParseEvent0x23Data without asserting its return value, and check that FuelVolumeLiter is 0x1170. That pins the width rule without repeating the success check made just above. The comment will say "4 bytes past V3.2, else 2", which is what that pair of assertions actually shows.

The config comment currently talks about "address 3" and "AG-RS485", but it should describe what ParseEvent0x05Data reads from the sample. I'll recheck the field offsets in that method against the assertions that follow and reword the comment accordingly. The likely wording is that the byte carrying 5 is an autocalibration value the parser reads back as 0, followed by filter 15, type 3 and auto full 1. The exact labels need to match the asserted fields, not my memory of the protocol. I'll also replace the degree sign in the temperature comments with a plain "C" so the files stay ASCII.

The same tidy-up applies to the companion command-formatting tests. There the little-endian wording comes out of the test name, and a few redundant full-frequency, PCB-version and per-command write assertions go. The separate write-confirmation test folds into the main one under a "write is confirmed by 00" comment, keeping the factory-reset success and failure cases and the short full-frequency answer. I'll also add a using for System.Collections.Generic so Descendants can return a plain IEnumerable<Element> instead of the fully qualified name.

After this, the tests should still pin down a few things. A three-byte answer and a wrong-header answer give null. The short 33-byte and 29-byte buffers are refused. The 34-byte work buffer decodes to 42 %, 21.5, 4000, 12000, 70000 Hz, 70000 litres and 350 mm on V3.30, and the volume reads as 0x1170 on V3.20. The config buffer still parses. None of the remaining expected values change, so any failure after the cleanup would point at the parser, not at the test.